IsInputBlockClass and IsOutputBlockClass in the controller extensions compare the class set against raw numbers cast to ClassSet. A reader cannot tell which block kinds they match. They should name the boolean, enumeration and float input/output block classes they mean, with the same results as today.

Today IsInputBlockClass returns true for ClassSet values 530, 528 and 526, and IsOutputBlockClass returns true for 531, 529 and 527. The numbers are written as casts, so the meaning only exists in whoever remembers the enum. The ClassSet enum has named members for these values: InputBooleanBlock, InputEnumerationBlock and InputFloatBlock on the input side, and OutputBooleanBlock, OutputEnumerationBlock and OutputFloatBlock on the output side. The same pairing is being applied in the port validation code and in CommandHierarchyBlock, so I'll keep this file consistent with those.

I'll swap each cast for the matching member and leave the structure and order of the comparisons alone. It is a pure readability change with no behaviour change. The risk is pairing a number with the wrong name. A test should check that each of the six classes gives the right input/output answer, and that some unrelated ClassSet returns false from both methods.